Several test classes each carry their own copy of a "step the world until the player reaches a given state" helper. Their step limits and signatures differ. The shared test World helper should offer this once, so the suites behave consistently and stop drifting apart.

PlatformerTests and LevelTests each define a private StepUntil that loops World.Step while World.State differs from the target and then asserts the state. PlatformerTests defaults `most` to 300, and LevelTests requires it. PlatformerTests also has a StepsUntil with a hard cap of 100 that returns the count. I want one pair on the static World class: StepsUntil(state, most = 300) returns how many steps it took without asserting, and StepUntil calls it and asserts equality with State. Both use a 300 default, so the counting variant's cap goes from 100 to 300. The counting variant still doesn't assert, so callers must check the number they get back themselves.

The callers then switch to World.StepUntil, and the LevelTests limits of 6, 200 and 26 still pass through. The jump-cooldown test currently steps to IDLE, takes one extra Step, and adds 17 to the count. Rewritten, it sums StepsUntil(IDLE) and StepsUntil(START_JUMP) and still asserts 20. That test is what pins down the exact counting, so I'll rerun the suites.